The elliptical selection tool tilts its ellipse the wrong way whenever the edge point is off the horizontal line through the center. The shape comes out mirrored, so its main axis misses the point the user dragged to. The main axis should follow the dragged edge point, matching the other ellipse-based renderers and solvers.

Right now `ComputeAngle` returns the Atan2 of `to - origin` minus the Atan2 of `from - origin`. The constructor passes a reference point one unit along +x from `center`, so the second term is zero and `angle` is the edge point's direction from +x. The code that uses `angle` probably expects the opposite sign, likely because of the image's y-down frame or how its rotation is applied. That would make off-axis ellipses come out mirrored. I could negate at the call site or change the rotation downstream. I'd rather swap the operand order inside `ComputeAngle`, so `angle` is minus the edge direction. That matches the same reordering in `ArcRenderer`, `EllipticalSolverFactory` and `EllipseRegistration`, and I'll update the constructor comment to say this.

Edge cases: an edge point on +x still gives zero. One on −x gives −π rather than π, which is the same rotation. The result isn't normalized, but with a zero first term it stays within ±π. Other callers of the angle still need a look. A test should check that a vertical edge point, such as (0,2) from the origin, gives −π/2. It should also check that the drawn boundary passes through the edge point, and that `radius` and `scaledRadius` are unchanged.